On this Hx summary form, searching does not restart from the first page. The results stay on whatever page was last viewed, which can be past the end of the new result set. The grid also builds its column settings from the wrong model type, so columns and their saved layout may not match what the form shows. Building the columns can also trigger the user's layout-change handlers, which should only respond to real edits. Searches should start at page one, and the columns should come from the Hx data.

Today btnSearch_Click calls Build(false) and then PageControls(_pagetotal) without touching _pageindex. A new query is therefore paged from the old position, and a narrower search can land on an empty or out-of-range page. I reset _pageindex to 0 before Build, so each search starts fresh. Paging buttons keep their own index handling. The column setup method reads properties from typeof(SybbModel), which looks copied from another form. This form displays HxModel, so the reflection should read HxModel. Otherwise the column names, display indexes and visibility are taken from the wrong class.

While that loop sets each column's DisplayIndex, Width and Visible, ColumnDisplayIndexChanged and ColumnWidthChanged fire. Their handlers probably update _reportColDetails or persist the layout, which would treat setup as user edits. I unhook both handlers before the loop and hook them back afterwards. I do this rather than adding a guard flag inside each handler, because it keeps the handlers unchanged. One caveat: the early return when PropertyInfos is null happens before the unhooking, so nothing is left detached. A test should confirm that a search after paging shows page one, and that opening the form does not record any layout change.